Exporting an input's texts into a configuration list that already holds that input's texts does not overwrite them. A second, stale slot is added instead. Re-exporting an input should replace its earlier long, medium and short texts. Other inputs' slots must stay untouched.

GetConfiguracionTextos picks a slot by scanning the long-text block from 30000. It stops at the first IDParametro not yet in the list. The values carry a prefix made of "00" and the input number in two hex digits, as in "0004Ventana". An earlier export of the same input therefore counts as occupied. A second export of entrada 3 lands in a fresh slot, and both texts stay in the list. I loosen the scan condition so a slot also counts as free when its value starts with this input's prefix. That input then reclaims its old slot. Matching on the prefix is enough to identify the slot, and it needs no separate lookup. The medium and short entries share the slot offset, so they follow. I still need to check how entries are written there: they should be replaced, not appended twice.

The test exports input 4, then input 3, changes input 3's long text and exports it again. The long block must hold exactly "0004Ventana" and "0003Puerta jardín", in that order. The doc comment should say that the scan also accepts the input's own slot.